Every time a new database context is requested, the adapter opens a separate connection to the database folder and reads its schema version before handing the context back. This happens even when the same folder was already checked moments ago. Opening a context should skip that redundant check once the current folder's schema is known to be current. A change of database folder must still trigger a fresh check.

GetNewAdapter resolves the folder through LocationSettings.GetCurrentPhocusDBPath and then always calls IsDatabaseUpdateRequired. That method opens a connection, reads UserVersion, and if it is below SchemaVersion it runs the embedded Schema.sql. So every context costs an extra open-and-query round trip, even though after the first successful check the answer cannot change for that folder within the process. The fix I want is to remember the last folder that passed the check in a static field. GetNewAdapter then calls IsDatabaseUpdateRequired only when the folder differs. I keep a single folder rather than a set. The current path is a setting that can change, and re-checking on a switch is cheap.

The field has to be set inside IsDatabaseUpdateRequired and not in GetNewAdapter. That way, direct callers of the check also populate it, and it is only recorded once the version read and any schema run have completed without throwing. To set it on both paths, I replace the early return with a computed required flag. The method still returns the same true or false as before. A test should show that a second GetNewAdapter on the same folder does not re-check, and that switching folders triggers the check and upgrade again. Access from multiple threads is probably harmless: the worst case is a duplicate check.